Each scene-based test file builds its own copy of the town scene: the same hidden dialogs, toast prompts, castle grid, building menu and battle panel, with the same components and empty arrays set by hand. The castle tests carry a private find-or-create helper, and the battle, tutorial and shop tests carry their own lists and helpers. The copies have drifted, for example in where the battle stars and weapon scroll sit. I want one shared description of the town scene that every suite uses, so that a change to the game's scene needs fixing in one place and the suites stop disagreeing.

Today the castle suite's `Start` locks `run.Server.State` and, when an arrange callback is given, creates "testuser2" and runs the callback. It then reaches the city and builds its scene through a private `Make(path, params Type[])`. That helper finds the object with `GameObject.Find` or creates it with `FirstScene.Make`, then adds any component it lacks. Around it sits a long hand-written block: the toast, `panel2`, the gem dialog, the yes/no dialog, `castleGrid` with its level, and `castleButtons`. `Forge` clears `forgeryAnimators`, `particles`, `shardsConsume` and `shardParents` by hand. `PlaceRedBlock` builds the placement dialog and the building menu. The test-fire case builds `throwerPos`, the attack positions, `BattlePanel`, the weapon scroll, `Kesh1`/`Kesh2`, the gold texts, three top-level stars and the weapon button prefab.

The battle, tutorial and shop suites each do much the same with their own lists, so the scene is described four times. The copies differ. The battle suite nests the weapon scroll, stars and gold texts under `BattlePanel` and adds touch points and oil UI. The castle suite puts stars at the top level and the scroll at the root. The dialog lists `hideAllDialogs` needs also vary slightly between files. These gaps are why I want a single source rather than tidier copies.

I will use a static `TownScene` class and bring it in with `using static`. Call sites then read `Obj`, `Dialog`, `Prompts`, `Grid`, `Buildings` and `BattleHud` without a prefix, and the local `Make` goes away. `Obj` keeps the find-or-create-and-add-components behaviour. `Dialog` adds `positionHandler` and `ui_availibility_handler` and should also empty the forge's arrays, so `Forge` no longer has to. One alternative is to move the castle suite's `Make` into `FirstScene` and keep every file's lists. That would remove only the helper, not the drift. A base test class is another option, but it fits poorly with static xunit helpers across unrelated suites. The player setup moves to `run.Registered(arrange)` so the lock-and-create step lives in one place. I still need to confirm it uses the same user name the rest of this suite expects.

The main risk is where objects end up. After this change the castle test-fire case gets the battle panel layout that `BattleHud` builds, probably the nested one the battle suite used. Anything in the castle suite that finds `star1` or `weaponScroll` by a top-level path would then miss it, so I need to search for those lookups. The same applies to the grid. The castle suite called its grid `castleGrid` and the tutorial called it `grid`. Whatever name `Grid` picks, it must still set `gm.grid` and give the grid its `level` child and `gridHandler`. `Prompts` has to cover both the toast's text and the sliced sprite, which the castle suite put on the same object and the shop suite split into `text` and `back`. Because `Obj` only adds missing components and reuses found objects, calling shared builders more than once should stay harmless. Suites that call more than one builder in a run rely on that.

Beyond this file, the battle, tutorial and shop suites switch to the same builders. ShopTests drops its own `Dialog` and the `System` import it no longer needs. Other suites probably need the same treatment, and the shared class has to hold the union of every dialog list.

For testing, the existing castle cases are the check: editing a plank to stone until `towerWeight` is 5, forging and placing a red block, and pressing `goToTowerEditing` with a barracks and seeing `messageToken` advance. They should pass unchanged on the shared scene. Running the battle, tutorial and shop suites in the same process also matters, since they now build overlapping objects through the same helpers.